When backup (redundancy) pairs are written along with the screen configuration, the save to flash can start as soon as the screen-info write reports back, before the backup settings' save has finished. The flash save should wait until both are done, so the backup settings are not lost.

Right now SendRedu ends by setting _isReduInfoComplete to true no matter what. Its own comment says this is so the screen-info callback never waits on the backup callback. That makes the flag meaningless whenever backup pairs are actually being saved. The backup save is still in flight, just after its 100 ms delay, but the screen-info callback already sees the flag as true and can trigger the flash save. That is probably the race that drops the backup settings.

I will set the flag directly only in the branch where there is nothing to save, so an empty list still lets the screen-info callback alone start the flash save. When pairs are sent, the flag has to be set by the backup-save callback instead. That callback probably also has to check whether the screen info is done and, if so, start the flash save itself. It still needs a look, and the same applies to its failure path, or the flash save could never happen. I will update the comment in the caller to match.

A test should check two cases. With backup pairs, no flash save is issued until both callbacks have arrived, in either order. With no pairs, the flash save follows the screen-info callback as before.